The right-click menu's "Zoom in" and "Zoom out" items carry Ctrl+numpad-plus and Ctrl+numpad-minus shortcuts that get in the way of building the main window directly, as a test now wants to. Both items should stay in the menu, working by click, without those shortcuts.

Today the menu setup gives zoomOutToolStripMenuItem the keys Keys.Control | Keys.Subtract and zoomInToolStripMenuItem the keys Keys.Control | Keys.Add. The typed-sums test now builds Form1 itself instead of going through its usual start, and its comments refer to Mono's own box. My guess is that these two shortcut combinations are the part of the menu that gives trouble when the form is built that way, probably under Mono. The fix is to stop assigning ShortcutKeys to the two zoom items. Each item keeps its Click handler, and "Duplicate line" keeps Ctrl+D.

The cost is that these two menu items no longer zoom from the keyboard. I still need to check whether zoom is bound to keys anywhere else, for example in the text box's key handling. If it is, nothing is lost. If not, the loss should be noted. The test should show that Form1 can be constructed, given its handles and calculator, typed into and disposed, and that answers line up with their sums, including a line that wraps.